If a player opens the messages window before incoming messages have finished loading and closes it again, the closed window still reacts once loading completes. A message that arrives later then brings up a message panel even though the window is gone. After closing, a new message should produce only the usual notification and no panel. This also needs a test: the existing test setup always waits for messages to load, so it cannot reach the state where the window is opened before loading completes.

The messages window's teardown already unhooks AddMessage from PlayFabListeningController.Incoming.OnIncomingMessage. The comment there says panels that outlive the window must not call back into it. But the window also listens to OnIncomingMessagesLoaded with Init, and that handler is never removed. If the window closes before loading finishes, Init probably still runs on the closed window when the load event fires later. It likely sets up message handling again, so a later message makes a MessagePanel appear. The fix is to remove Init from OnIncomingMessagesLoaded in the same teardown, next to the AddMessage removal. That keeps every subscription the window makes paired with a removal in one place. The alternative is a guard inside Init that checks whether the window is still open, but it would leave a stale delegate holding a reference to the dead window.

For the test, Start always waits until IncomingMessagesLoaded is true before returning, so it can never reach the early state. I'm giving it an optional loaded parameter, default true, so existing callers behave as before. With false, Start waits only for MenuScreenState.

The new test starts with loaded false and asserts that messages are still not loaded. It opens the window through the MessagesButton and closes it with BackButton(Clone). It then waits until the window is hidden and loading has finished, so the stale Init has had its chance to fire. Next it has bob send an AddToFriend message and waits for the PlayFabNotification. After one more second of the engine loop, it asserts that no MessagePanel is shown. The test depends on loading not having finished before the first assertion, so it could be timing-sensitive.